When every storage is full for a given large resource, asking the storages collection for the closest storages that can take that resource throws an exception instead of just finding nothing. Callers need an empty result they can handle, and the test suite should cover this case.

For each requested large resource, `GetClosestStoragesForLargeResources` keeps only storages with `GetLargeResourceFreeSpace(...) > 0`, orders them by distance to the point, and calls `.First()`. If nothing passes the filter, `.First()` throws on the empty sequence. So a settlement whose storages are all full for logs crashes the caller rather than telling it there is nowhere to put them. I will switch to `FirstOrDefault()` and add a null check before adding to the result, so a resource with no room is simply skipped. A resource with no room will then add no storage, while other resources in the same call still find theirs. That fits how the method already builds up its list one resource at a time.

The existing test already fills `_start.Storage` with logs and checks that `second` is chosen. I will extend it: add 8 logs to `second`, assert that the add succeeds, and then assert that the same query returns an empty collection instead of throwing. This probably uses up the rest of `second`'s room, since the query comes back empty. It pins down the full-everywhere edge case. The existing check that `assigned` stays 0 must also still pass afterwards.